The tests cannot exercise the main window the way the program really builds it, so the tray behaviour and the About page are not covered. Closing the window also leaves the tray icon visible. I want tests that open the real main window over a test Outlook profile. They should check that minimising hides the window to the tray, that the tray's "Show" item brings it back, and that the About page shows the version and licence state. Closing the window should hide the tray icon.

Today the fixture only sets up an OutlookManager over a temporary profile. Its Dispose unloads stores, quits the application and deletes the directory. The main window comes from SyncbackApplication.ApplicationForm, which probably caches the form and the manager in the private static fields _applicationForm and _outlookManager. So a test has to point _outlookManager at its own manager and clear _applicationForm to get a fresh window. The Outlook page starts loading the tree as the window is made, so I'll pump messages until its _isLoaded field is true. The pump is bounded at 200 rounds of 50 ms so it can't spin forever.

The BackgroundWorker is static and shared across managers. Every OutlookControl a test creates stays subscribed to DoWork and RunWorkerCompleted unless it is taken off. One existing test already detaches inline in its finally block. I'll move that into a fixture method so the test and the window cleanup share it. Dispose then detaches the window's page and disposes the form. It also disposes notifyIcon explicitly, because Mono's NotifyIcon does not join the form's container. If it is left to its finalizer while shown, it can hang the test host in X calls.

ApplicationForm_FormClosing is empty today, so the icon outlives the window. It should set notifyIcon.Visible to false. The tray test should pin that down after Close. Minimising needs a window manager on the display. After "Show", Mono raises Resize while the window is still iconic, so I'll assert on WindowState returning to Normal rather than on Visible.